The service class for BiometricFaceProcessingAction no longer builds. Its calls to Models.BiometricFaceProcessingAction.ALL and to BusinessLogic.ValidateBeforePost pass arguments by parameter name, and those names no longer match the current signatures. The listing, paging, filtering and sorting queries, and the create, edit and delete paths, should compile again and behave as before. They should still pass the same values in the same order, and each write should still be validated with its own action. This matters because nothing in the project can be built or shipped while this file fails.

Today every read method in this class builds its query by calling Models.BiometricFaceProcessingAction.ALL with named arguments EntryID, intGridSortColumn and intGridPageSize. Some then add a filter or sort suffix. The create, edit and delete methods first call BusinessLogic.ValidateBeforePost with named arguments Object and crudAction, passing Utils.CrudAction.Create, Edit or Delete. These names probably no longer exist on the methods being called. Other models have moved their ALL to different parameter names, and their ValidateBeforePost calls are positional. A named argument that matches no parameter is a compile error, so the whole file fails over names alone.

One option is to rename each named argument to the current parameter name. That ties this file to those names again, and the next rename breaks it the same way. I would rather pass the arguments positionally. ALL still gets the entry id string, the sort column and the page size, and ValidateBeforePost gets the object and the CRUD action. The call then depends only on order and types, and that matches how the neighbouring services already call ValidateBeforePost.

The risk is that the order of the parameters may not match their old meaning. Named arguments hid the order, so positional ones only work if the signature's order is still (string, int, int) with the same meaning. I still need to check that the second int parameter of ALL is the page size and the first is the sort column. If their meaning changed along with the names, a positional call would compile but quietly swap paging values. The same goes for ValidateBeforePost, where the object must come first and the action second. The default listing keeps passing "", 1 and 25, and the filtered and sorted variants keep adding their suffixes unchanged.

A test should first check that the project compiles. It should also confirm that the default listing produces the same SQL text as before, with the same page size. The filter and sort variants should still append their clauses after the base query. Create, edit and delete should each reach ValidateBeforePost with the matching CrudAction before any SQL runs.